The race controller's delayed return-to-home method is spelled "Deley" in its name and doc comment. Fix the typo so the name reads correctly and is easy to search for, without changing when the game over and explosion sequences send the player home.

In VPRace_MainEffectController, both the game over path and the explosion path schedule a return home with Invoke("DeleyGoToHomeScene", 2.5f). The private method of that name just calls StaticVPRace_ButtonController.GoToHomeScene(). Its doc comment says "Deley before Go to home scene." The misspelling is only cosmetic, but Invoke finds the method by a string. That means the method name and both string arguments have to change together. If any one is missed, Unity won't throw a compile error; it will only log at runtime that the method couldn't be found, and the player would never get back to the home scene.

So I'm renaming the method to DelayGoToHomeScene, updating both Invoke strings, and rewriting the comment to "Delay before going to the home scene." The other way to fix it would be to switch to nameof(DelayGoToHomeScene) so the compiler catches any mismatch. I'm keeping string literals here to match the current style and keep the change small. Other scripts may also Invoke, SendMessage or CancelInvoke this name by string, so I still need to search the project for "Deley". To test it, I'll trigger a loss and a crash and confirm that each one loads the home scene after 2.5 s.